There is no command that runs the host validators (rectangle profile, max profile height, gap between openings, header height, opening gap at inner corners) on already-framed walls and shows their findings in the validation report. Users need this to catch framing problems on selected walls before they go further.

PreFrameValidationSettings holds only HostSettings. The report view model uses it for its three wall parameter filters. None of the validators' limits live anywhere a runner could read them. The MaxProfileHeight, gap and header validators take a numeric limit, so a runner needs somewhere to get it. I am putting nullable limits, in feet, on these settings rather than hard-coding defaults. No file states real values for them, and inventing numbers would flag walls wrongly. With null meaning "not set", the runner can skip any check whose limit is missing. SimpleRectangleProfileValidator needs no limit, so it always runs.

Besides this, the runner, the cValidateFrames command and its manifest entry are needed, and ValidationResult needs ElementId and ElementName for the report. A test should pin down one case. With only MinimalGapBetweenOpenings set to 1 ft and two doors 0.5 ft apart, exactly one line comes back, on the wall, with the gap message. The summary should count 1 total, 0 OK and 1 warning.